The transport is to run against a managed CydeRix component that lives in stubs/CydeRix, not against the native COM objects. Today the interop wrappers declare the same coclasses, so building with the managed component gives duplicate type definitions. A build should use exactly one implementation.

This interop file declares the coclass for the XMPP component. It is marked ClassInterfaceType.None, and its methods are extern InternalCall stubs such as Parse(string Xml). When the managed component under stubs/CydeRix also defines a class with that name in the CydeRix namespace, the two definitions collide. My approach is to wrap the whole coclass in #if !CYDERIX_MANAGED, so a normal build keeps the COM wrapper and a managed build drops it. I leave the delegate _IwodXMPPComEvents_VCardDetailsEventHandler outside the guard, because the events interface still needs it. Enums and interfaces stay shared as well. Deleting the wrapper outright would remove the COM path, which a conditional symbol keeps.

The other interop files get the same guard around their coclasses, except XMPPFeatures, which stays outside the guard. The shared status enum gets an Invalid value, and the transport moves to the renamed enum members. The managed project also has to define CYDERIX_MANAGED, which I still need to check. A test should build both configurations and confirm there are no duplicate types and that the transport resolves every CydeRix name.